There is no public way to run a saved NetSuite customer search and get its rows back. The only paging helper is protected. Callers need a simple entry point for customer saved searches, with a sensible page limit by default, so they can pull customer results.

Today GetSavedSearchRows already does the work. It takes any SearchRecord and a page limit and returns the rows, or Nothing when the search fails or finds no rows. Because it is Protected, outside callers cannot reach it. I want a public, typed wrapper that accepts a CustomerSearchAdvanced. That way callers cannot pass the wrong kind of search. It makes more sense than making the generic helper public, which would expose a method that takes any SearchRecord. The wrapper gets an optional iMaxPages defaulting to 100 and simply delegates, so it keeps the helper's Nothing-on-failure behaviour. Callers still have to check for Nothing.

Other saved-search types could get similar wrappers later. For now I only need customers. A test should pin down three things. First, the wrapper returns exactly what GetSavedSearchRows returns for the same search and page limit. Second, omitting iMaxPages uses 100. Third, an empty or failed search yields Nothing, not an empty array.